The test harness calls Update and Draw once each for every frame it steps, so the game always looks perfectly fast. In the real game, MonoGame keeps Update at 60 a second and skips draws when drawing is slow. Any game logic that only works when a draw follows every update passes the tests but fails for players. The harness should step the game the way MonoGame does under slow drawing.

Right now the stepping loop adds one frame to `total`, builds a single `GameTime`, and passes it to both `Update` and `Draw`, so every update is followed by a draw with the same one-frame elapsed time. I want a fixed pattern instead: update every frame, and draw only every fourth frame, with an elapsed time of four frames as MonoGame reports after it skips draws. A random skip would be closer to reality, but it makes failures non-deterministic, so a constant every-fourth rhythm is better. The count of stepped frames has to live in a field, not the loop, so that many short `Step` calls still lead to draws. After each draw I also call `GraphicsDevice.Present()`, as the real loop does.

This probably breaks game code that updates state inside Draw. The A button looks like one: its `Status()` is read during update, so `A.Update(gameTime)` needs to run there before the read. A test should hold A for a single frame that is not drawn and check that the fill color toggles exactly once.